The GMLVisual (DnD) editor should open its document windows through the newer Documents2 document window rather than the older one. Those windows should also stop showing the PowerToys controls and keep only the default set plus the resize button. This brings DnD tabs in line with the rest of the editor's document handling.

In this file, opening a DnD document creates a DocumentWindow in two places. In one, the window is chained to an initial window through Package.WindowManager.AddChainLink. In the other, it is added as a new window through AddWindow, and the final argument is true rather than false. Both pass eWindowFlags.Default | ResizeButton | PowerToys with the tab panel's AbsoluteContentRect as bounds. The bare name DocumentWindow probably resolves to the older gadget type today. Rather than fully qualifying each construction, I'll add a using alias pointing DocumentWindow at SolbeTec.GUI.Gadgets.Documents2.DocumentWindow, matching the alias another DnD file gets. I'll drop PowerToys from both flag sets and leave the bounds and the boolean argument as they are.

I still need to check that the Documents2 window accepts the same constructor signature, and that AddChainLink and AddWindow take it. I also need to confirm nothing downstream casts documentWindow to the old type. A test should open a DnD resource both as a new window and as a chained one, and confirm the window has a resize button and no PowerToys controls. It should also confirm the window sits within the tab panel's bounds when they exist.